The remote order detail page shows wrong stock figures. The "outlet" number can come from any stock row for the product, including the warehouse's, and the warehouse number depends on a set number rather than on where the stock actually sits. Presents fail to line up with their stock rows at all. Also, after editing, removing an item, or cancelling an order, the redirect back to the order, remote order, picking order or new-order list goes to a malformed address. Outlet and warehouse stock should each reflect their own location, and every edit should land back on the right page.

Today `RemoteOrderDetail` builds one list of stock rows and, for each order line and each brand present, picks two of them. The outlet figure is simply the first row whose `GoodsSn` matches, with no location condition, so it can easily be a warehouse row. The warehouse figure is the first match with `SetSN == 3`, which ties the meaning of "warehouse" to a set number instead of to the place the goods are dispatched from. The two numbers can therefore be the same row, or neither can be the right one.

The stock rows carry a `DispatctArea` field, and that is the thing that actually separates the shop from the central store. I'm keying the outlet lookup on area "001" and the warehouse lookup on area "C001", for both detail lines and presents. I prefer this to keeping `SetSN` for the warehouse and adding an area test only for the outlet: two different criteria for two halves of the same split is exactly what made this confusing. The spelling `DispatctArea` is odd, but it is the member name, so I use it as is. If a product has no row in one of the areas, `FirstOrDefault` yields null and the existing null check gives 0, which is what the page should show. If there were several rows for one area, only the first counts; I'm not summing here.

The present loop also compares against `p.GoodsSn`, but the present entity names its column `Goodssn`. I'm changing that comparison to use `Goodssn`, the same way the local order detail code elsewhere now reads `p.Goodssn`, so that presents find their stock.

The redirects are a separate bug. Several actions call `RedirectToAction("/OrderDetail/" + orderSn)` and similar. `RedirectToAction` takes an action name, not a path, so the slash-laden string is treated as an action name and the generated URL is wrong. I'm changing each to the action name plus a route value object carrying `id`: `OrderDetail`, `RemoteOrderDetail` and `PickingOrderDetail` with `new { id = ... }`, and `RemoteOrderCancel` going to plain `NewOrderList`. Where the code used `id.ToString()`, passing the int is enough since routing formats it. The error path that redirects to the TipInfo message keeps using `Redirect` with a literal path, which is correct for that call.

I'm also marking `OrderController` as `partial`. Other order actions probably live in a second file under the same class name, and both halves have to be declared partial to compile together; I still need to check that the other file's declaration matches. The cleanup in neighbouring controllers, such as the `GoodsSn`/`Goodssn` renames and `OrderTime` to `AddTime`, belongs to the same effort to get the order screens building against the current models.

For tests, the new order edit tests invoke the controller directly against a fresh database with order 5001, two detail lines and a present with `Goodssn` '1003'. They should pin down that after a remote edit or item removal the result is a redirect to `RemoteOrderDetail` with `id` set to the order number, that local edits go to `OrderDetail` and picking edits to `PickingOrderDetail`, and that cancel goes to `NewOrderList`. For stock, a test should seed rows for the same product in areas "001" and "C001" with different counts and check that `outlet_stock` and `warehouse_stock` come out separately, that a present picks up its stock, and that a product with no row in an area shows 0.